The content job tests assert on toast messages, field errors and confirmation prompts by spelling out the test localizer's echo output: bare resource keys such as "Content_DoneCreate", or keys with their arguments in brackets such as "Cards_ErrDaysInvalid(3650)" and "Tr_library_inUse(4)". Other suites expect a different echo shape (a colon before the argument). These tests should say which message with which arguments is expected, and keep passing whatever text the harness localizer actually returns, including real resource strings. They should not depend on one fake's output format.

Right now every message check in these content tests compares against a literal that copies the harness localizer's output. For plain messages that literal is the key itself ("Content_DoneCreate", "Content_DoneDelete", "Content_DoneSend", "Notify_ResultScheduled", "Music_ErrMp3Only", "Sets_ErrDuplicate"). For formatted ones it is the key followed by its argument in parentheses ("Cards_ErrDaysInvalid(3650)", "Tr_library_inUse(4)"). So the tests are really checking how the fake renders keys. They only partly check that the view model picks the right key and passes the right argument.

That fails as soon as the harness localizer changes. The members tests already expect a different shape ("Staff_E_NameRequired:6", "Players_DaysLeft:30"), so the harnesses disagree on how to echo. If the harness is pointed at real resources, or the echo format is unified, every literal breaks at the same moment even though no view model has changed. I want the expected text to come from the same localizer the view model uses. I'll index the localizer for simple keys and call its Format with the key and arguments for parameterised ones. The assertion then compares the view model's output with the localizer's rendering of the message I intend, whatever that rendering is.

I could also switch the harness to one fixed echo format and update the literals to match. That still ties the tests to a fake's format and has to be repeated each time it changes, so I'm not doing it. I'm also not loosening the checks to "is non-empty" or "contains the key". That would stop telling the right message apart from the wrong one, and real translations would not contain the key anyway.

The arguments need care. Format should get the same value and type the view model passes. For the card days error that is the int 3650, and for the in-use prompt the int 4. A real formatter may render an int differently from a string, for example with grouping or local digits, so passing "3650" as a string could produce different text. I'll keep the types exactly as the current literals suggest. This probably still needs a check against what the card form and library delete code actually pass. Everything that is data rather than a message stays literal: the form body fields ("Summer offer", the phone, "both", "1"), file names like "promo.PNG" and "song.mp3", the scheduled timestamp, the send arguments "Hello" and "World", the preview badges. None of these go through localization.

The content job tests already have the localizer as host.Loc, so no new plumbing is needed here. The companion rules tests need the same treatment for their confirm-delete prompts, including the case where the name is blank and the localized "this item" text is nested as the argument. The members tests need it for toasts, validation errors, status chips, day counts and the currency suffix on debts. Some of those construct the harness inline, so they'll need it held in a local to reach its localizer.

Each test should still pin down the same facts as before. The right toast key appears after create, delete, send or schedule. The right validation key lands on the right field: "music" for a non-mp3 file, "pyramid" for a duplicate set, "days" for out-of-range card days with 3650 as the limit. The in-use confirmation is asked with the server-reported count before the forced delete goes through. None of the behavioural assertions (call arguments, form resets, tab state) change. Only the way the expected message text is produced changes.